Three helpers in BajaReglamentariaService that work out which subjects trigger a regulatory dropout (too many regularizations, a third ordinary attempt on a subject that allows no regularization, and a single-exam subject failed twice or more) do not reliably return what they should. Each one is meant to return a set of subject keys filtered by the second- or third-ordinary lists and excluding subjects already passed. As written, they can fail on return or not produce that filtered set, so dropout decisions cannot be trusted. Each should return exactly the filtered, de-duplicated subject keys.

Each helper builds `New HashSet(Of Integer)(From ... Select ...)` and then chains a method such as `.Distinct()` or `.Where(...).Select(...)`. In VB the closing parenthesis after the `Select` clause closes the constructor's argument list, so the chained call attaches to the newly built HashSet, not to the query. In `BajaExcedeRegularizacionesMateria` that means the set is built from every regularization key that reaches `regularizacionesMateria` occurrences, and only afterwards is the `lSegundoOrdinario`/`lAprobadas` filter applied, producing an `IEnumerable(Of Integer)`. The other two helpers do the same with `.Distinct()`. Returning that `IEnumerable` where the signature declares `HashSet(Of Integer)` is a narrowing conversion: under Option Strict it probably does not compile, and otherwise it likely fails with an invalid cast at runtime, since the object is a LINQ iterator and not a HashSet.

The smallest fix is to wrap the whole query expression, including the chained calls, in an extra pair of parentheses. The chain then applies to the query, and the constructor receives the finished sequence. I could instead move the filter into the query's own `Where` clause or drop the redundant `.Distinct()` and the identity `.Select(Function(m) m)`, because the HashSet de-duplicates anyway. But parenthesizing keeps the logic and ordering exactly as the code already states and is easy to review. The null guard in `BajaMateriasUnExamenReprobadaDosOMas` stays as it is.

Tests should check that each helper returns an actual HashSet containing only the expected keys. Regularization counts at the threshold must be included and those below it excluded. Subjects in `lAprobadas` must be excluded, and subjects outside the second- or third-ordinary set must be excluded. Keys repeated across several kardex rows must appear once.